When the error popup is shown and an error log copy for that name already exists, the panel gets a full filesystem path instead of the bare file name. The popup should always show just the log file name, and that file must actually exist in the error-log folder.

Right now, in the message box code, when the copied error log's target path already exists, the method returns `newFilePath`, the full path built by `StudioRuntimeUnity.GetErrorLogFullPath`. The branch that copies the file presumably ends by returning a bare name. So which path is taken decides the form of `panel.ErrorLogFileName`, and it depends on whether that log name was already copied. That is probably because a repeat error for the same log hits the early-return branch. The fix is to return `StudioRuntimeUnity.GetLogFileName(newFilePath)` in that branch, so both outcomes use the same form. Callers can keep working on the name alone, and the full path can be rebuilt wherever it is needed.

For the test, I'll extend the existing error-popup test. After the scene-creation failure is shown, it should check that `ErrorLogFileName` equals `Path.GetFileName` of itself, meaning it contains no directory part. It should also check that `File.Exists(StudioRuntimeUnity.GetErrorLogFullPath(panel.ErrorLogFileName))` holds, so the name resolves to a real file. I should still check whether that test reaches the already-exists branch, for example when an earlier show in the same run has made the copy.